The equalizer call that writes presets into slots takes a flag called `async`, but the flag actually decides whether the written slot becomes the active one, not how the call runs. The call sites and their comments read as if the write were being forced to run synchronously, which misleads anyone working on the preset seeding. The flag's name and the comments should say what it really does: each slot is written without being activated. Behaviour stays the same.

In both places where this manager seeds headset presets, it loops over up to three slots and awaits `product.Equalizer.SetEqualizerValuesAsync(..., index, async: false)`. One comment even claims each call "is told not to run asynchronously", but every call is already awaited, so that reading makes no sense. The flag really controls whether the slot is activated after writing. I am renaming the parameter to `shouldActivate` on the equalizer API. That change lives elsewhere: the interface and every implementation and caller still need a look. Here I update the two named arguments and reword the comment. I am leaving the loop bounds alone. The first loop still writes slots 0 to 2 unconditionally and throws when fewer than three presets are cached. The second still caps at `Math.Min(presets.Count, 3)`.

The sound-mode result from `UpdateSelectedSoundModeAsync` probably no longer carries the element names `saved` and `friendlyName` after the related signature changes. So I read it positionally with `Item1` for the success flag and `Item2` for the display name, and the notification and warning logic stay as they are. A test should confirm that each preset slot is written with activation off and with the correct index. It should also check that a successful sound-mode update shows the success notification formatted with the mode's name, and that a failure only logs the warning.